Line-to elements in the drawing output get their x2 and y2 coordinates formatted with the machine's current culture. On locales that use a comma as the decimal separator, this produces values like "12,5", which readers of the XML misparse. The coordinates should be written the same way on every machine.

The line-to writer parses m_point.X and m_point.Y with long.Parse. It converts each EMU value to pixels through DrawingUtil.EMUToPixel and multiplies by m_scaleX or m_scaleY. It then writes the result with a bare ToString(). The result is probably fractional, so on a German or French locale the decimal point becomes a comma and the XML attribute differs by machine. The fix is to format both x2 and y2 with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The comment that describes the formatting should say "invariant" as well.

The parse side could also take the invariant culture, but I'm leaving it alone. The comment already notes that it throws on non-integers, and integer parsing of plain digits is largely unaffected by culture. Other writers in the project that format numbers probably need the same review. A test should set the current culture to something like de-DE, write a point with a non-integer scaled result, and assert that the attributes use a period.